The layering test that checks lines stay inside the picture fails with only a bare count of stray pixels, so nobody can tell where the drawing leaked or by how much. The failure should report the drawn area against the picture bounds, and the check should read simply.

Right now the test walks every pixel of the `Shot` returned by `program.screen()` by hand. It sorts non-white pixels into inside and outside tallies against `picture`, then asserts `inside > 1000` and `outside == 0`. When a stroke escapes, `Assert.Equal(0, outside)` just prints a number. That says nothing about where the ink went. The nested loop also repeats logic the `Shot` helpers probably already cover.

I plan to state the two conditions directly. `lines.count` with a not-white predicate keeps the "more than 1000 pixels" check. For containment I ask `picture.Contains` whether `lines.drawn()` fits inside it. `drawn()` is probably the bounding box of the non-white pixels. The assertion message then shows that box next to `picture`, so a failure says exactly where the drawing spilled.

If `picture` is an axis-aligned rectangle, testing the bounding box gives the same answer as testing each pixel. The count check runs first, which rules out an empty drawing before `drawn()` matters. I should still confirm what `drawn()` returns for a blank shot, in case the count check is ever loosened.